When the Nation War scene opens from the village, the camera keeps the village's last view, often its far end. Some of the map's battle points can then sit off screen. The scene should open with every battle point visible and a test should guard it.

Today the NationWarSceneManager coroutine shows the situation bar and navi bar and then goes straight into cameraCtrl.fadeIn(). Nothing positions the camera first, so it probably keeps whatever the village scene left behind. If the player was at the village's far end, the fade-in reveals a view that misses some or all of the battle points. My fix is to have the scene place the camera on the map's row of points before fading in. I call cameraCtrl.moveTo with (0, 0.5) as an immediate move, then yield one frame so the transform settles before the fade starts. I put this in the scene's own startup rather than relying on the village to reset the camera on exit, because other entry paths would still carry stale positions. Whether (0, 0.5) centres the row for every layout still needs a look.

For the test, I extend the existing NationWar entry test. Right after it collects the NationWarBattlePoint objects, it asserts that each point's Camera.main viewport x falls between 0 and 1. This pins the on-screen requirement without tying the test to exact camera coordinates.